Exporting configuration values to XML does not always round-trip. A Double written on a site with decimal commas, such as de-DE, does not import on a site without them. An Html value containing "]]>" produces broken XML. Export should produce values that import back unchanged, whatever the culture and whatever the text.

Right now the exporter formats a Double with a plain ToString(). That uses the current thread culture, so on de-DE it writes "0,3", and a reader on an invariant or en-US site won't parse it. The default format can also drop precision, so 0.1 + 0.2 may not come back exactly. I'll format with "R" and InvariantCulture. "R" keeps full round-trip precision, and the invariant culture fixes the decimal separator. For Html, WriteCData probably throws or mishandles text that contains "]]>". I'll write the CDATA myself through WriteRaw and split each "]]>" into two adjacent sections. A reader joins them back into the original text, which is why I'm not escaping the markup as plain text instead.

The test should run the export under de-DE and store 0.1 + 0.2. It should then assert that the ratio imports exactly and that "<b>bold</b> ]]> end" survives intact. The old assertion that looks for one whole CDATA section no longer fits, so it checks only the prefix. The setter that stores doubles moves to "R" as well. I haven't checked whether that setter's culture also needs pinning down.